Dungeon state changes are made by passing bare integers to SetStateDungeon, such as 0 for going home and 4 for leaving. Readers have to guess what each number means, and a typo silently picks the wrong screen. The calls should say which dungeon state they mean, with no change in behaviour.

Today CanvasDungeonController calls CombatGameController.instance.SetStateDungeon with literal ints. CooldownLeave passes (int)0 after a 0.25 second wait, and the leave handler passes 4 after it unpauses and sets EndDungeon. Player passes 1 when the death screen comes up, and CombatGameController passes 2 on a win. Nothing ties these numbers to their meaning. I will give names to the dungeon states, cast them to int at each call site, and map the values exactly: GoHome = 0, Dead = 1, Winner = 2, Leave = 4. I am not changing SetStateDungeon's int signature. It is probably wired to UI buttons or animation events that pass ints, so the cast keeps those callers working. I still need to check what, if anything, 3 means, and whether the enum should declare it so the numbering stays explicit.

The same cleanup fits the tavern code, which uses magic numbers for equipment types in the same way, and a few redundant casts can go while I am there. Behaviour should not change. A test should check that each named state maps to its old integer, so that reordering the enum later cannot silently shift dungeon transitions.